The plate and face code uses unclear local names. The stripped name in CharacterPlate is called `check`, and CharacterBase has `playtextplate` and `playfacetag`, plus a local `face` that hides the `face` field. This makes the "？？？(X)" and "無(X)" handling hard to follow across the two classes. Rename these locals consistently so the logic reads clearly. Behaviour must not change.

Today CharacterPlate takes `linedeta.platename` and stores it in `check`. If the name has a "？？？(" or "無(" wrapper, it strips the wrapper and compares the result against each `charalist[i].tag`, calling `PlateChange` on the one that matches. CharacterBase does the same stripping into a local already named `charatag`, so the two places describe one concept under different names. I'll rename `check` to `charatag` so both classes say the same thing. In CharacterBase I'll rename `playtextplate` to `platename` and `playfacetag` to `facetag`. I'll also rename the local `face` sprite in `SetFace` to `sprite`, so it no longer hides the `face` field.

This is a pure rename. The one other edit folds `isnone` into `IsActive = platetype != PlateType.Name`, which gives the same result. Nothing about matching, the wrapper order or the plate label should move. A test should pin down that "？？？(X)" and "無(X)" still match tag X, plain names still match directly, and the label still shows "？？？".